The ThreadKind options used when constructing repository collections and similar base classes are confusing. "Current", "None" and "OnMain" overlap or read ambiguously, so it is unclear whether a collection is tied to a thread at all. I want a smaller, clearly named set of values, with every call site migrated, including the KYC properties repository, so that thread expectations are obvious when reading the code.

KycPropertiesRepository builds three RepositoryItemsCollection instances, for details, final and questionnaire section properties, and all of them pass ThreadKind.Current. Elsewhere the same intent seems to be written as ThreadKind.None, for example in a blotter filter update base constructor. The main-thread case is spelled OnMain. I am folding the "no particular thread" meanings into one value, NotImportant, and renaming OnMain to Main. I am removing the old members outright rather than keeping them as obsolete aliases, so the compiler flags every call site that still needs migrating.

The risk is semantic. If Current actually captured the constructing thread and enforced it, then moving these three collections to NotImportant would relax a check. I still need to look at how RepositoryItemsCollection interprets each value before I treat this as a pure rename. These KYC collections are probably filled from settings loads that may run off the UI thread, so dropping any affinity check should be harmless here. A test should pin down that mutating these collections from a background thread does not throw, and that Main-bound collections still reject off-thread access. The other call sites that use the renamed members also need updating.